The tool-rename refactoring is still typed against the KRL parser's context, while the editor's other refactoring contracts use the editor-side KRL context. All refactorings should share one context type so providers and callers can treat them the same way.

Today the file aliases IRefactoring to IRefactoring over BelneVel.Krl2.Contracts.IKrlContext. So IToolRenameRefactoring is bound to the Krl2 contract. The new refactoring interfaces in BelneVel.Editors.Common.Refactoring write IRefactoring<IKrlContext> with no qualifier, so they probably resolve to the context type of that namespace instead. A sibling file with the same alias moves to that type too. I point the alias at BelneVel.Editors.Common.Refactoring.IKrlContext by its full name rather than dropping the alias. The using of BelneVel.Krl2.Contracts stays, and the full name rules out any question of which IKrlContext is meant.

I also make IToolRenameRefactoring partial, probably so that more members can be declared in another part. The base interfaces of all parts are combined, so that other part still needs a look. Implementations typed against the Krl2 context also need checking. A compile-level test should assign the tool-rename and the new refactorings to the same IRefactoring<IKrlContext>.